MbFace_RPArray is declared in the NetMELROZO namespace, but its companion types and the rest of its partial class live in BelneNor. That leaves two unrelated types. Neither has the full member set: appending, cache cleanup and native release are in one, while indexing, size queries and removal are in the other. The face array should be one complete type in the same namespace as MbFace, SizeT and the sibling array wrappers. Code using it, for example code that builds a face list and then reads it back, should then compile and behave as before.

Right now the file opens namespace NetMELROZO and declares MbFace_RPArray as a sealed partial class implementing IEnumerable<MbFace> and IDisposable. It exposes Upper, Size, Reserve and Capacity as NetMELROZO.SizeT, each a thin call into a global::Module1 function on m_na followed by GC.KeepAlive. It also has an indexer taking NetMELROZO.SizeT, a RemoveInd that uses the address returned by the native remove as the cache key, and a nested enumerator. The enumerator's MoveNext reads m_col.Size and its Current casts m_index to SizeT and goes back through the indexer.

The problem is that partial declarations only merge when they share a namespace. The companion halves of these wrappers are being collected under BelneNor: appending, AdjustHoldWrappers-style cache pruning, and the owner-checked native destroy. Types such as ConstMbFace_RPArray.Add already take BelneNor.MbFace. If this file stays in NetMELROZO, NetMELROZO.MbFace_RPArray and the BelneNor half are probably two distinct classes, each missing members the other expects, and the references to NetMELROZO.SizeT no longer line up with the SizeT the callers use.

I could leave this file alone and add a using directive or an alias, but that does not merge partials. I could also move every other piece back to NetMELROZO, but the neighbouring files are moving the other way. MbCurveEdge_RPArray gets the identical treatment, and the vector wrapper in TelvoVel switches its indexer, Size, MaxSize, Capacity, Reserve and Resize to BelneNor.SizeT. So the consistent fix is to change this file's namespace to BelneNor and rewrite each qualified NetMELROZO.SizeT to BelneNor.SizeT. I keep the explicit qualification instead of dropping it, so the edit stays a plain rename and matches the sibling files. The Module1 calls are already global::-qualified and don't change, so runtime behaviour should be identical.

The spots that need care are the ones easy to miss. The nested enumerator's Current has its own explicit cast of m_index to SizeT, and MoveNext declares two SizeT locals. Both must move, or the enumerator no longer compiles against the indexer. The cast also depends on an explicit conversion existing on BelneNor.SizeT, which I probably can rely on because MbCurveEdge_RPArray's enumerator uses the same cast, but it deserves a look. Unqualified MbFace references are fine once the enclosing namespace is BelneNor.

Beyond this file, I need to search the whole project for any remaining NetMELROZO mention: casts, parameters, the other RPArray and SArray wrappers, and callers. A single leftover reference breaks the build. I should also check that the BelneNor half for MbFace_RPArray defines whatever this half calls, such as the cache field m_holdWrappers and the disposal path, and doesn't duplicate a member declared here.

A test should first pin that MbFace_RPArray resolves as one type in BelneNor with both halves' members present. Behaviourally, it should append a few faces and read them back through the indexer, expecting the same wrapper instances. Enumerating should yield exactly those instances in order. RemoveInd on a middle index should shrink Size by one and leave the other cached wrappers reachable. Capacity should be at least Size after setting Reserve.